In the edit-phrase dialog, the "删除" button at the bottom left can sit underneath another control. A real click on its centre then hits that other control, so users cannot delete an existing phrase even though the button is visible in the layout. The button needs to be the control that actually receives the click.

When `original` is not null, the dialog creates the "删除" button with `Button("删除", 74)`, places it at (22, 541) and adds it to `dialog.Controls` after the other controls. In WinForms, a control added later goes to the back of the z-order. If anything else overlaps that region, the overlapping control wins hit-testing. I suspect the body editor or a bottom panel reaches that far down, but I still need to check which control it is. The existing test never catches this because `Dialogs(..., f => "删除")` presses the button by its text and ignores the layout. The smallest fix is to call `remove.BringToFront()` right after adding the button. Moving or resizing the neighbouring controls would also work, but that risks other layout regressions.

The test should check what a user would actually hit. In the delete step, I find the button with `Gui.Find<Button>` and assert that `f.GetChildAtPoint` at the button's centre returns that same button. Only then do I return "删除", so the rest of the flow stays the same: the dialog titles, and 7 remaining phrases that are not "已改写".